In OnCurGotDays, the boolean that holds whether today's month sign-in has been claimed is called `flag`. That name says nothing, so anyone reading the condition that decides when the month calendar shows has to look up what it means. Give it a name that says what it holds, with no change in behaviour.

OnCurGotDays reads signMgr.TodayMonthIsGet.Value into a local called `flag`. It then calls UpdateItemList(true) when cur equals list.Count and either `flag` is false or MonthSignDayCount is above zero. The comment above the condition explains the intent, but the variable name doesn't carry it. Renaming the local to todayMonthGot makes the condition read the way the comment does. It sits next to signCountSave, which already has a descriptive name. The bubble-count loop elsewhere gets the same rename treatment, from `num` to bubbleCount.

I'm keeping this to a rename only. I'm not restructuring the condition, even though cur == list.Count could be factored out of both branches. Merging them would be a restructuring rather than a logic change, and this pass is meant to be purely about renaming. The local is used in only one place, so nothing else needs to change. A test only has to confirm that UpdateItemList(true) is still called for the same combinations of cur, list.Count, TodayMonthIsGet and MonthSignDayCount as before.